The network message handlers in the AI controllers and the target-selection code use unclear local names such as `pBProtocolContent` and `param2`. These make the handlers harder to read and review. The locals should get descriptive names, and behaviour must stay exactly as it is.

In `OnForceMoveMessage`, the decoded `Update_position_response` goes into a local called `pBProtocolContent`. The code null-checks it, compares `infos.id` against `this.tu.GID`, and then reads `infos` to build the server position. The name says nothing useful at the point of use. I'm renaming it to `response`, which matches the message type and reads naturally in the guard condition. `ClientMonsterAiController.OnMoveMessage` has the same pattern with `Move_broad_response`, so I'll rename that local the same way. In `SkillAutoSelectTarget`, the cast `Entity param2` becomes `target`, since it is the entity added to `no_path_list`.

This is purely a local rename. The null check, the GID comparison, the division by 100 and the preserved y height all stay the same. Each local is used only inside its own method, so nothing outside needs updating. No new test is needed. The existing behaviour of the force-move and move handlers should simply compile and act identically.